When a rope or chain is rebuilt with a new point count and asked to keep its shape, the resampled shape is thrown away straight after. Every point snaps back onto the straight line between start and end, and the previous-frame state is cleared. A kept shape should survive into the next simulation step, so the rope doesn't visibly snap straight.

When the point count changes, the code reallocates points, render and scratch. If keepShape holds and the old data is usable, it resamples the old shape into the new arrays and records that in a local resampled flag. That flag lives only inside the count-change block, though. The reset that follows always clears tension and the pulls, sets hasPrev to false and prevCount to 0, and lerps every point from start to end. So the resampling is overwritten every time, and keepShape has no effect.

I'll hoist resampled above the count check so the reset can see it. Tension and the pulls still reset. hasPrev becomes resampled and prevCount becomes n when resampled, otherwise 0. The straight-line fill loop runs only when nothing was resampled. I still need to check that the resample also fills render and whatever buffer serves as previous positions. If it doesn't, hasPrev = true would point the next step at stale data.

Both paths need tests. A count change with keepShape must leave the points non-collinear, with hasPrev true and prevCount equal to n. A same-count reset, or an invalid or too-short old shape, must still produce a straight line with hasPrev false.